When the Battle scene loads, GameController is created as a separate registered scene component, so its Awake runs before the layout has wired up the spawn points, prefabsParent and discard zone. GameController's startup needs to see the scene objects it depends on, such as the parent its text pool fills under. Otherwise the battle, and the tutorial battle test, start from an incomplete setup.

Right now the Battle scene is registered with GameController, UIManager and BattleLayout as separate components. BattleLayout.Awake finds the existing controller with FindObjectOfType and then assigns playerSpawnPoints, enemySpawnPoints, prefabsParent, the hand's cards and the discard zone. By then GameController has probably already woken, and its Awake fills the text pool under prefabsParent, which at that point has not been assigned. The order of Awake calls across separately added components gives no guarantee the layout runs first.

I'll have BattleLayout own the controller. It creates a "GameController" GameObject, deactivates it, adds the component, fills in every field, and activates the root as the very last step of its Awake, so that GameController's Awake runs only after everything is set. I drop GameController from the Battle scene's registration in the scene list, so there is only one instance. Any code that looked up the controller before the layout runs still needs a look. A test should load Battle and check that FindObjectOfType<GameController>() returns a controller whose prefabsParent and spawn points are set, with the text pool created under prefabsParent.